When a server response carries several events of the same kind, such as more than one Xmas token event in a row, the queued feedback popups come out wrong. Each popup of that kind should show once, in order, with its own data and its own single sound, and the queue should then end. Today only one event per type is reliable.

Right now each queued popup is instantiated as a child of its own inactive prefab, so it stays hidden and silent until Show reparents it to `_current.transform.parent.parent`. That works for one popup per type. The second popup of the same type, though, is cloned from a prefab that already holds the first waiting popup as a child, so the clone carries a copy of that popup inside it. A third would carry copies of the first two. These nested copies probably show stale star counts and extra sounds. The fix has to stop the prefab from being a container.

I will instantiate waiting popups under a separate inactive holder GameObject. I create it lazily, and I recreate it if Unity has destroyed it, which the `== null` check covers. That holder keeps popups inactive and silent, as the doc comment promises, without changing the prefab. Since the popup's parent is no longer the prefab, `parent.parent` is wrong. Show will look the prefab up in `_prefabs` by the popup's type and parent the popup to the prefab's parent, which keeps it beside its prefab. All three instantiation sites must change: Message, Add, and the tutorial step path. The test should queue a rank-up and then three Xmas token events. It should check that each token popup shows its own count in turn, that four feedback sounds play in total, and that nothing is shown once the queue is done.